The quote service has no way to load the detail lines of a single quote (BaoGia) by its id. Screens that open or edit a quote need those lines in line-number order. Each line should carry its print content, finishing work, size, quantity, area and price fields, plus the material's code and name. A line whose material is missing or unset should still come back, with the material code and name left empty. Null numeric fields should read as zero. A failure should come back as an Exception-status response carrying the message rather than throwing.

The service class already has several query methods that wrap a QUARIRELEntities context in a try/catch. On success they fill a ServiceObjectRepsonse with the data and Success. On failure they set Description from the exception and set the Exception status code. The class can return quotes in other forms, but nothing yields the detail lines of one quote. I'm adding a method that takes the quote's Guid and returns a list of ViewBaoGiaChiTiet, following the same response pattern so callers treat it like the others.

The material join has to be a left join: group-join BaoGiaChiTiets to ChatLieus on ChatLieu_Id, then DefaultIfEmpty. An inner join would silently drop lines whose ChatLieu_Id is null or points at a deleted material, and that would make the quote's total disagree with its visible lines. In a LINQ-to-Entities projection, reading y.Ma and y.Ten on the missing side comes through as null, so no null check is needed. The nullable columns (Id, ChatLieu_Id, KhoIn, ChieuDai, SoLuong, TinhDonGiaTheoM2, SoM2, DonGia, TienHang, ThanhTien) get coalesced to 0, false or Guid.Empty so the view model stays non-nullable. The source column is spelled Ghichu, which maps onto GhiChu. Ordering by LineNo happens in the query before ToList.

Unlike the nearby method that appends the stack trace to Description, this one reports only Ex.Message, like the other methods. The CustomExceptions using looks unused in this file, so I'll drop it. I still need to check that nothing else here relies on it. ViewBaoGiaChiTiet itself must exist with these properties, so that model probably needs adding or checking too.

A test should cover a quote with several lines inserted out of order and confirm they come back sorted by LineNo. It should include a line with no material and confirm that line is present with empty MaChatLieu and TenChatLieu and zeroed numbers. An unknown BaoGia_Id should give an empty list with Success.